In the Break component, InitMasks declares a shared Sprite local and assigns it inside chained assignments such as "broken1_arrow.sprite = newSprite = arrow_up" in every direction branch. It behaves correctly, but it is hard to read: each branch seems to be doing something clever when it only sets both broken arrow halves to the same sprite as the main arrow. I want InitMasks to state plainly, in each direction case, which sprite each broken arrow gets. Its behaviour for every direction must stay exactly as it is now.

InitMasks picks sprites from the string direction. Each branch sets mask1 and mask2 to a pair of mask sprites and sets arrow to the matching arrow sprite. It then assigns that same arrow sprite to broken1_arrow through a chained assignment that also stores it in the method-level local newSprite. Finally it copies newSprite into broken2_arrow. The local does nothing except carry the value from one line to the next, and the chained assignment hides that both halves get the same sprite as arrow in that branch.

The cleanest fix is to drop newSprite and assign the arrow sprite directly to both broken1_arrow and broken2_arrow in every branch. I could instead set a local once per branch and then assign all three arrow renderers from it after the if/else chain. That would remove more repetition. But if direction matches none of the seven strings, the method currently leaves all three arrow sprites as they were. Moving the assignments after the chain would need a default for the local, or a guard, and that risks changing the unmatched case. Keeping the assignments inside each branch keeps the unmatched case exactly as it is now: nothing is assigned.

This is a pure refactor inside one method. The mask choices stay the same in every branch. For example, "l-r" and "r-l" share the horizontal masks, and "tr-bl" and "bl-tr" share diagonal_top_left with diagonal_bot_right. The arrow sprite chosen per direction is also unchanged. Nothing outside InitMasks depends on newSprite, because it is a local variable, so no other code needs to change.

A test should set each of the seven direction strings and check five things after InitMasks runs: mask1 and mask2 hold the expected sprites, and arrow, broken1_arrow and broken2_arrow all hold the same arrow sprite for that direction. A separate case should use an unrecognised direction and confirm that the existing sprites are left untouched.